The employee tweaks code keeps the game's first-seen values for employee limits and property capacity in a dictionary called `OrigI`. The name is cryptic and tells a reader nothing about what it holds. It should say plainly that it stores the original limits before any override, so the reset and lookup code reads clearly. Behaviour must not change. This is part of a wider cleanup of terse field names across the mod.

`OrigI` is a private static dictionary keyed by a pointer and a setting name. `Limit` fills it the first time it sees a key, storing the current value and calling the optional `learn` callback. It returns the wanted value when the tweak is on and wanted is above zero, and otherwise the stored original. `GamePropertyStaff` reads the "capacity" entry and falls back to `p.EmployeeCapacity`. `Reset` clears it so a new save captures values afresh. The trailing "I" probably meant int, but that is unclear, and the name hides the dictionary's purpose. I am renaming it to `OriginalLimits`, which says what it holds and fits with `WorkApplied` and `WalkApplied`.

The field is private, so a plain rename of every reference in this class is enough. A comment does not help as much as a clear name at each use site. The keys, the value type and the clear-on-reset behaviour stay exactly as they are. The other renames in this cleanup, such as the transfer and dealer fields, are separate. No test should see a difference. A check that `Limit` still returns the first captured value after the toggle is turned off, and recaptures after `Reset`, would pin that down.